Every GUI test class keeps its own copy of the code that finds the test data folder, and its own copy of the helper that drives Mono's file dialog. The helper reaches into private fields of the dialog by reflection, and each copy is identical. A change in how the dialog is driven, or where the data lives, has to be made in four or more places, and those copies can drift apart. The test harness should offer one shared way to answer a file dialog with a given path (or cancel it) and one shared data directory, and every test should use them.

In this analysis test class there is a static Data path, built from AppDomain.CurrentDomain.BaseDirectory plus "..", "data" and then made full. There is also a private Choose(Form, string). It uses reflection to read the dialog's non-public "owner" field, then FileDialog's "fileNameComboBox". It types the path into that combo box and clicks the AcceptButton. LoadAgainstOwnResults queues Choose through Gui.OnDialog before each click, and the three tests join file names onto Data. OptimisationTests, MeasurementTests and ParameterTests each hold the same helper and almost the same Data field. MeasurementTests adds "measurements" to its path, and OptimisationTests builds Tools from Data.

The cause is plain duplication. Nothing about Choose is specific to any test class, and the data root is the same everywhere. So both belong on the shared Gui harness. I'll give Gui a DataDir for the data folder and a ChooseFile(path) that queues the dialog answer, so callers no longer write Gui.OnDialog with a lambda. I could instead move Choose into a static helper and keep the OnDialog call at each site. But ChooseFile reads more clearly and hides the reflection on Mono's internals in one place. ParameterTests also cancels a dialog by clicking CancelButton. Letting ChooseFile(null) mean cancel covers that case with the same call.

Some details matter. DataDir must be the same full path the old field gave. ParameterTests compares it to the DataPath read back from a loaded file, and OptimisationTests compares it to DesignStart.dat's DataPath, so any difference in normalisation would break those asserts. ChooseFile has to queue the handler the way OnDialog does, in order, because MeasurementTests queues a file choice and then a message-box handler for the same click. Once the helper is gone, the Reflection and Forms usings in these files may become unused, but the MessageBox handlers in some files probably still need Reflection.

In this file that means removing Data and Choose, routing both dialog answers through Gui.ChooseFile, and building the three parameter-file paths from Gui.DataDir. The other test classes change the same way. The existing tests are the check: they should pass unchanged in what they assert. The cancel case in ParameterTests pins down that ChooseFile(null) leaves the rows and fit flags alone.